The sound mute button sometimes does the opposite of what the user expects. It only remembers its own past presses, so after the slider is dragged to zero or sound is toggled elsewhere it gets out of step with UserSettings.SoundEnabled. Destroyed volume bars also keep receiving sound-change events. The button should always act on the real current state, and old bars should stop listening.

Right now OnSoundButton_Click branches on a local `value` that only this button's toggles change. Slider moves and other controls never update it, so it can drift from UserSettings.SoundEnabled. The drift is why a press can enable sound that is already on, or the reverse. I could keep `value` in sync inside HandleSoundChanged, but that still depends on every path raising the event. Reading UserSettings.SoundEnabled into `value` at the top of the click handler makes the settings object the single source of truth. It is simpler and holds no matter who changed the state.

The second fix: Start subscribes HandleSoundChanged to the static UserSettings.SoundChanged and nothing ever unsubscribes. A destroyed bar is probably still referenced by the static event, so it keeps getting callbacks. I'm adding OnDestroy to remove the handler, and I'm updating the comment in Start to match. The music bar, MyMusicVolumeBar, has the same two problems and gets the same two fixes.

A test should cover three things. First, with the slider set to zero, a click enables sound. Second, a click after an external toggle flips the actual state. Third, once a bar is destroyed, raising SoundChanged no longer reaches its handler.